Saving the score layout fails when a kept row has a blank 列数. The column count is parsed as a number while start columns are assigned, so an empty value breaks the save. Such a row should still save: it takes no columns, its 列数 becomes 0, and the rows after it keep their start columns. The row should also appear in the output master built from the score and in the 総合計 range.

When rows are saved, probably through SaveData, a loop walks them in order. It stamps each row with the form code, a running 項目No and 開始列 = pos, then adds int.Parse(row["列数"].ToString()) to pos. If 列数 is DBNull, ToString gives an empty string, int.Parse throws, and the whole save fails because of one row with no width.

One option is to skip such rows or reject them. But the row is otherwise meaningful: a マーク値 entry the user chose to keep. So I treat a blank 列数 as zero. Before parsing, if row["列数"].ToStringOrEmpty() is empty, I write 0 into the row. That also stores 0 in the table rather than a blank. The row still gets its own 項目No and a 開始列 equal to the current pos, and pos does not move, so a following row would start at the same column. Other malformed values, such as non-numeric text, are not handled by this change and would still reach int.Parse.

The test adds a fourth row, a マーク値 with DBNull 列数, after rows of width 4, 2 and 3. It now checks 列数 as well. It expects the new row to be numbered 4, to start at column 10 and to hold 0. The earlier rows should come out unchanged apart from the extra column. In the output master built by CreateFromScore, the row should appear as 採点No 4. The 総合計 集計 range should widen from 2-3 to 2-4, so the zero-width row probably still counts as a scoring item there.